The effects tests reach into live Unity components to check things like sound pitch and soft-clip materials. They do not read what the run's "show" output prints. The soft-clip test also runs UpdateClip right at startup and only checks that materials are shared. It never checks that the clip rectangle follows the store when the store moves. I want these behaviours visible in the text dump and asserted through it, so that a regression in clipping or pitch variation gets caught.

Right now the "show" description of a Renderer prints only the hidden flag and the material colour, and an AudioSource prints only whether it is muted. So the pitch test has to call run.Get<AudioSource>("ArmRight").pitch. SoftClipAgainKeepsTextClippingAndSharing starts the run with "call StoreClip CustomSoftClip.UpdateClip" and then checks only that Item0 and Item1 share a sharedMaterial and that Price uses the "Bravo/Text Shader/Text Clipping" shader. Nothing checks the actual clip rectangle, so a clip that never follows the StoreClip transform would still pass.

I'm extending the description rather than adding more Get<> probes. A material line gains its shader name and, when the material has _ClipRect, a "clip=(x, y, w, h)" part. An AudioSource gains "pitch=" with two decimals whenever pitch is not 1. In the pitch loop I parse that value back with a regex and invariant culture. Because it is rounded to two decimals, five random draws could in principle collapse to fewer distinct values, but the assertion needs only more than one, so that is fine.

For the clip test I drop the startup UpdateClip call. I first assert Item0 shows clip=(2, 1, 100, 100) after "wait 6". Then I set StoreClip's position to 5,3,0, call UpdateClip, and expect both Item0 and the Price text to report clip=(5, 3, 100, 100). That pins down that the rectangle tracks the transform and reaches the text shader too. The existing sharing asserts stay. Other tests that match material lines exactly, such as the HUD strings, will now see "shader=Standard" and need updating.